Reflexive pointers that land exactly on a boundary are attributed to the wrong place. A pointer at a tag's size, which is the next tag's first byte, is treated as staying inside its own tag. A pointer sitting on the start of a tag block or chunk is assigned to the previous one. Every boundary should belong to whatever starts there, so cross-tag links and nesting offsets come out right.

Three comparisons are off by one, and all in the same direction. In the scanner, a pointer leaves its own tag only when reflexivesInterflexiveTester is below 0 or strictly greater than tagIndexTagSize. An offset exactly equal to the size is the first byte of the next tag, yet the scan never looks for the tag that owns it. In calculateReflexiveInfo, the nested parent is the largest translated offset strictly below the pointer's position. The chunk lookup also takes the closest chunk start strictly below the pointer. So a pointer that is the first field of a block, or of a chunk, gets the enclosing or preceding one and a nonzero distance. The fix is to make each comparison inclusive (>= instead of >). The comments describing the conditions have to change to match. I'm keeping the existing loop structure and only changing the comparisons.

The test should build a small map with tags of sizes 0x80, 0x60 and 0x20, with pointers placed exactly on a block start, a chunk start and the start of the next tag. It should assert that reflexive 1's nested parent offset is 0x20 and that reflexive 2's nested offset is 0. It should also check that the scanned reflexive from tag 1 that lands on tag 2's first byte ends in levels\tag2 with a chunk size of 32.